Several controls on the main Form1 of the capture file manager have names that say nothing about what they do: the search label is called selectintxt, the search box txtName, the red special-character warning label labl1, and the capture-folder note label NoteonCapturfileconai. Anyone reading the code or the designer has to work out which control is which, and the misspelled note label is hard to search for. I want these four controls to carry clear, consistent names that match their roles, with no change to how the form looks or behaves.

Form1 declares four controls with names that hide what they are. selectintxt is the label beside the search box, with its text taken from strMsgSearchFileIntializeComponent. txtName is the search text box itself: the search routine clears both list selections, then selects every item in fetchCaptureFileListBox and fileListBox whose lowercased text contains the lowercased txtName.Text. labl1 is an initially empty red label at (104, 499) that the capture-list handler hides. NoteonCapturfileconai is a bold label at (25, 512) whose text is set during load from strMsgNoteonCaptureFileConnectionfromDesignatedFolder. None of these names says "search", "warning" or "note", and txtName even suggests a file name, which is confusing because fileName is a separate text box used for renaming.

The fix is a plain rename with no behaviour change. I will use txt, the prefix the code already uses for the text box, and lbl for labels. That gives txtSearch, lblSearchFile, lblSpecialCharacter and lblCaptureFileNote. I considered also cleaning up names like archivebtn, rename, Deletebutton and lCapture_files, but I want this change to stay narrow so the rename is easy to review. Those controls can be handled later.

In the designer code each rename touches the field creation near the top of InitializeComponent, the property block with its comment header, the Name string property, and the Controls.Add call. I must keep every Location, Size, TabIndex, ForeColor, Font and resource reference exactly as it is, so the layout and text stay the same. I also keep the order of the Controls.Add calls, since that order decides z-order. The Name string changes too. That matters if anything looks the control up by name or uses reflection, so I need to grep for the old strings to confirm nothing does.

The search box wires two handlers, TextChanged and KeyDown. I will rename these to txtSearch_TextChanged and txtSearch_KeyDown so they follow the control. That means the handler methods in the form code must be renamed in the same change, or the designer file will not compile. The same applies to the field declarations and every use: the labl1.Visible assignment in the capture-list handler, the NoteonCapturfileconai.Text assignment in the load override, and the txtName.Text reads in the search loops over both list boxes. Any XML doc comments on the search handlers that refer to the old names should be updated too.

Edge cases are mostly about what the compiler cannot catch. The KeyDown handler probably handles Enter or similar keys, and the other place that shows labl1 with a special-character message is probably fileName's KeyPress handler. Both need the new names, or the build fails. That is a helpful check in itself. If the .resx file holds entries keyed by the old control names, such as localized text or properties, those keys would no longer apply, so I should look at it. Renaming handlers in the designer means Visual Studio will no longer link them to the old methods, so both sides have to match exactly.

For testing, a clean build is the first gate. After that, an automated or manual check should confirm four things. Typing "err" in the search box still selects matching entries in both lists, case-insensitively. The key handling on the search box is unchanged. The warning label is still hidden when the capture list is used. The note label still shows its text after load. A check that Form1 contains controls named txtSearch, lblSearchFile, lblSpecialCharacter and lblCaptureFileNote, and none with the old names, would pin the rename down.